The code that builds the "profile X changes like this / these orders use it" text is spread across several ad-hoc helpers: ImportCopy, OrderSummary, UsageTexts, OrderDescriptions and Warn. The catalog tabs, the reinforcement confirmation and the import preview each phrase the same facts in their own way. Messages about a profile or material change, and about which orders or glazing use it, should read the same everywhere.

Today ImportPreviewViewModel builds each impact line as the system and old code, then the ImportCopy.Label list of changes, then the ImportCopy.Usage text for the affected orders. The other screens use different helpers for the same ideas. ReinforcementChangeConfirmation uses OrderSummary.Describe, ProfilesTabViewModel uses UsageTexts, SystemsTabViewModel uses OrderDescriptions, and MaterialTabViewModel uses Warn.AskSoon. So each screen phrases the same facts its own way. I want one shared ProfileChangeMessages class in RalraRa.App.Views. It will hold DescribeProfileChanges, FormatOrderUses, FormatGlazingUses and ConfirmChanges, and every caller points at it. That is better than keeping the ImportCopy label helper here, because the other duplicates would still drift apart.

In this file the change is small. I swap the two calls, add the Views using, and drop the Data.Entities and Data.Enums usings, since they are probably no longer needed here. The impact line keeps its shape, "system:code → changes · uses", and only the wording source changes. I still need to check that the old helpers are removed or unused elsewhere. A test should pin the impact string for a role change and a face-width change with zero, one and several orders. It should also check that the same order list gives identical text in the import preview and in the profile tab dialog.